Macro and constant definitions are misread in two ways. Any value containing "0x" anywhere, such as "A+0x10", is taken as a hex literal, which throws or gives a wrong number. A definition like "(A)+(B)" has all its parentheses dropped, which changes its grouping. Both should parse correctly.

In constValue the hex branch fires on `str.Contains("0x")` and then hands everything after the first two characters to `Convert.ToInt32(..., 16)`. So an expression that merely includes a hex term is misparsed. I'll narrow the branch: it applies only when the string starts with "0x" and the rest parses as hex through `int.TryParse` with `NumberStyles.HexNumber`. Everything else, including a bare "0x", falls through to the expression branch. The existing `Convert` call can stay, because it now only runs on input that is known to parse.

In constValueMarco the outer-paren strip removes every "(" and ")" whenever the string starts with "(" and ends with ")". I'll also require `LastIndexOf("(") == 0`, so stripping happens only when the leading paren is the only opening one. A nested form like "(A+(B))" will now keep its parens, and the later evaluation probably has to cope with that.

In the same batch, marcoParser changes to test `splitString[0]` for "(" and to survive a file that ends inside a macro. Tests should check that "0x1F" gives 31, that "A+0x10" takes the expression path, that "(A+B)" is stripped, and that "(A)+(B)" is left intact.